When a rabbit's tired cooldown in the residential UI is 24 hours or longer, the countdown is wrong: whole days are dropped, so a 26-hour rest reads as 02:00:00. The countdown should show the true total hours remaining, for example 26:00:00, so players know how long the rest really lasts.

The cooldown text is built from a TimeSpan found by subtracting the current time from endOfTiredCooldown. Both the check and the formatting use timeSpan.Hours. That is only the hour part within a day (0–23), so whole days are cut off. A 26-hour span shows as 02:xx:xx. An exact 24-hour span has Hours equal to 0, so it skips the hours branch and goes to the else branch, whatever that shows. I'll use (int)timeSpan.TotalHours in both the condition and the text. Truncating to int gives whole hours including days. Minutes and Seconds stay as they are, because they are already the right parts below an hour.

I'm keeping this to the hours field rather than adding a separate days display such as "1d 02:00", because the current stated intent is a plain hours format. PadLeft(2) still works when there are three or more digits. A test should cover 23:59:59, exactly 24 h, 26 h, and spans under an hour, which should still take the else branch.